Running a parameterised query against MySQL is written out by hand in several places: the master forms, the transaction form, the company lookup, the monthly accounts report and the test helper. Each copy differs slightly. Queries with named parameters should go through one shared place, so the pattern stays consistent and easy to maintain.

The shared helper class in this file already has an ExecuteReader that fills a DataTable, but no form of it takes parameters. So every caller but the product form builds its own MySqlDataAdapter. mastername has a public static Run taking name, value pairs, and the product form borrows it as mastername.Run. The transaction form's query adds @companyname, @billno, @vochertype and @p0… directly, the company lookup and the report build their own adapters, and the tests build a MySqlCommand. I'll add an ExecuteReader overload taking params object[] as alternating name and value, the same convention Run already uses, so callers switch with little effort. Then I'll delete Run and drop the MySql usings where they are no longer needed.

One edge case: an odd-length array would index past the end on i + 1. Callers should always pass pairs. The transaction query and the test Query can build their lists from @p-indexed values. Insert and delete go through Fill too, as Run already did. A test should check that a parameterised select returns the expected rows.